The Android custom-marker code is hard to follow because its names say the wrong thing. Methods with an "Async" suffix run synchronously and return nothing to await. Comments beside their callers warn that marker options may be incomplete when read, which is not true. Fields called "indexes" actually hold drawable resource IDs. The spacing between badge icons is named as vertical padding. The camera-idle handler is named for camera moves. I'd like the names and comments to match what the code really does, with no change in behaviour, so that nobody adds needless synchronisation or misreads the badge layout.

Today `CustomMarker.InitializeMarkerOptionsAsync` is a plain void method. It sets position, anchor and z-index, then calls `UpdateImageAsync`, which is also void and builds the icon bitmap inline before calling `SetIcon`. Nothing is awaited and no task comes back. Still, the renderer's AddPins path carries the note "NOTE: this is async", plus a comment saying `NativeMap.AddMarker` may read the options while they are still incomplete. A similar remark sits in the camera handler. Those comments describe a race that cannot happen, because the options are complete by the time they go into `_allPinMarkerOptions`. So I want to drop the suffix from both methods and rewrite the comments to say simply that AddPins fills the stored options.

The second group of names concerns icons. `_iconBitmapResourceIndex`, `_secondaryIconsIndexes` and the `index` parameter of `CreateIconBitmap` are passed straight to `BitmapFactory.DecodeResource` and `BitmapDescriptorFactory.FromResource`, so they are resource IDs, not indexes into anything. I'll rename them `_iconResourceId`, `_secondaryIconResourceIds` and `resourceId`. The constructor parameters also get cleaned up: `SecondaryIconsIndexes` is oddly capitalised for a parameter, and `labelLabelStrokeWidth` has a doubled word.

The badge layout is where the misleading names matter most. `secondaryIconVPaddingPcg` and `secondaryIconsVerticalPadding` are used in the total width sum, as `(Count - 1) * gap`, and in the x offset of each badge, as `i * (secondaryIconSize + gap)`. They are the horizontal space between adjacent badges, so "Gap" is the honest name. Similarly, `centerX` in the label drawing is computed as half the bitmap width minus half the text width. It is the left x passed to `DrawText`, not a centre, so I'll call it `textX`. I'm keeping the arithmetic exactly as it is, including the 0.2 and 50% factors and the 20 px `secondaryIconPadding`. The existing comment's worked example (a 64 px icon with 3 badges gives gap 12, size 32, total 140) stays valid.

I could fix only the comments and leave the identifiers alone, but then the next reader would still see "Async" and "Indexes" and draw the same wrong conclusions. Renaming is cheap because these members are private or used in very few places. The callers to update are the renderer's AddPins path and the cluster renderer, which calls `InitializeMarkerOptionsAsync(p1)` before a cluster item is rendered. In the map renderer, `OnCameraMove` is subscribed to and unsubscribed from `CameraIdle`, and the comment above it already says idle drives the update, so it becomes `OnCameraIdle`. Both the `+=` and `-=` sites must change together, or the build will break once `OnCameraMove` no longer exists. While in that file, I'd subscribe to `_formsMap.Circles.CollectionChanged` directly rather than through a nullable cast. That is probably fine as long as `Circles` is always initialised on the forms map, which I still need to confirm.

The constructor parameter names also change. Wherever `CustomMarker` is constructed, I need to check for named arguments such as `SecondaryIconsIndexes:`, which would break the build. Positional calls are unaffected.

Since behaviour should be identical, a test's job is to pin that down. Right after `InitializeMarkerOptions` returns, the options should already carry the position (when `setPosition` is true), the anchor `(0.5, Pin.AnchorY)`, the z-index and an icon whenever a label or resource ID is present. A labelled pin with three secondary resource IDs should still produce badges at the same x offsets as before. The label text should still start at the same x position.